The budget screen (frmPre_Presupuesto2) has two broken paths. Adding a client through its "new client" menu opens the client form, but after saving, the client box is not filled with the key just entered. Loading a product group into the budget fails partway instead of adding all the group's items with their prices. Both should work: the saved client appears as the budget's client, and a group brings in every item and quantity. The payment plan (discount, down payment and monthly financing, with or without the discounted-total option) also needs test coverage so these calculations stay correct.

Today the mnuAltCli handler sets mProCli to 1 and opens frmPre_AltaClientes as a dialog. When the dialog closes it copies strCliX into txtCli and resets mProCli to 0. The client form's Grabado, however, writes the new key into modClaveCli and closes itself when mProCli is 1. So the budget is probably reading a variable that the client form never writes, which leaves the client box empty or holding something stale. The fix is to read modClaveCli instead. I also want frmPre_AltaClientes to clear modClaveCli when it is constructed. Otherwise, if the user cancels without saving, the key of a client added earlier in the session would be copied into the budget. The summary on Grabado should then say that the value is empty when no client is added.

The group problem comes from connections. Leer_Costo_PorIva sets the ConnectionString on cnnBDOpe, opens it, reads OpeIns, and in its Finally closes and disposes it. The group load calls it for each item while cnnBDOpe is still open for Leer_Ins2. Reassigning the string on an open connection, or closing it under the outer reader, breaks the loop, and the user sees an error message instead of the full list. One option is to pass the open connection in, or to let Leer_Costo_PorIva reuse it when it is already open. That would mean untangling the Finally that disposes the connection, and it would change behaviour on every other call path. Giving the routine its own connection, cnnBDOpeCdx3, is narrower. It keeps the same open, read and close shape, and it no longer touches the outer reader. I still need to check that cnnBDOpeCdx3 is declared on the form and that no other code holds it open while Leer_Costo_PorIva runs.

There are edge cases I keep in mind. With mProCli left at 1 after the dialog, later uses of the client form would close themselves unexpectedly, so the test should confirm that mProCli is back to 0. A cancelled client form should leave the client box empty, which the reset of modClaveCli guarantees.

For tests, I add a helper that prices the two test items at 100 and 50 through OpeIns_X23. It then fills the warehouse, client, agent and tax table fields and enters quantities of 2 and 3, which gives a subtotal of 350. The plan test applies a 10% discount, a 20% down payment and 12% interest over 3 months. It expects a 350 subtotal, a 35 discount, a 315 discounted total, a 70 down payment and 96.13 a month. With chkTot checked, the down payment and the monthly amount are taken on the discounted total, so the test expects 63 and 86.52.

The second test sets up a new client and a product group. It creates a random client key, inserts an OpeGpo row plus OpeStk lines (one of the first item, two of the second), and drives the two dialogs with timers. The client form receives the key, a name and city "001", then saves. The group lookup filters on the group name, selects the first row and presses its toolbar button. The budget is expected to show the new key and name, then the group's description, two rows and a 200 subtotal, which is 1×100 plus 2×50.

Finally, the second test asserts that Mensajes collected nothing, which pins down the connection failure, and that mProCli is 0. The plan test covers arithmetic that neither fix touches. I add it now as a guard because the pricing path now runs through a different connection.